The transaction builders, starting with StandaloneRefundBuilder, wrap every value in explicit nullable constructors such as new decimal?(amount) before storing it. This is noisy and unidiomatic C#. Simplify these assignments to plain assignments without changing any behaviour of the builders.

StandaloneRefundBuilder stores amount, currency, workflow type and application fee in nullable backing fields. Its constructor and its Workflow and ApplicationFee setters build each value with an explicit nullable constructor, such as new Currency?(currency) or new TransactionWorkflowType?(transactionWorkflowType). C# already converts a non-nullable value type implicitly to its nullable form, so the wrapping adds nothing. The compiled result is the same: the field holds a value with HasValue set to true. A plain assignment like _Amount = amount is shorter and is how people normally write C#.

I am applying the same rewrite across the sibling builders: ChargeBuilder, RefundBuilder, ActivationBuilder, CaptureBuilder, AdjustTipBuilder and probably a few others, so they all read the same way. I am not making the fields non-nullable. Null still signals "not set" when Build runs, so the fields have to stay nullable. Since behaviour does not change, the existing builder tests should be enough. If they don't already check it, a test should confirm that Build emits the amount, currency, workflow and application fee that were set.